When the music or sound effects volume is set to zero, RefreshVolumies sends negative infinity decibels to the audio mixer. Setting either slider to zero should silence that channel at the mixer's lowest level, and the mixer should always receive a finite value.

RefreshVolumies turns the saved linear values, settingsSave.musicVol and settingsSave.sfxVol, into decibels with Mathf.Log10(v) * 20 and passes the result to mainMixer.SetFloat for "MusicVol" and "MusicFXVol". When a value is 0, Log10 gives minus infinity, so the mixer is handed float.NegativeInfinity. The existing test even asserts that. I want the mixer to get its floor of -80 dB instead. I clamp the input with Mathf.Max(v, 0.0001f) before taking the log, and since log10(0.0001) * 20 is -80, zero lands exactly on the floor.

Clamping the input fits better than clamping the result. It keeps the single formula, and any value at or above 0.0001 maps exactly as before. The comment needs to explain the floor. In the test, the music-off case should now expect (-80f, 0f) where it expected negative infinity, and sfx at 1 should still give 0 dB.